The helper classes that decode bytes to text and parse PDF values have misleading names. Examples are DatabaseContext, FunctionQueue and FunctionResolver, and none of them says what the class does. Readers of the JavaScript action, the content parser, the font and the encoder code have to guess what these calls do. The calls should read as PDF value conversion, WinAnsi text encoding and syntax checks, and behaviour must stay the same.

This property reads /JS as a stream, takes the decoded block stream's bytes and turns them into a string through DatabaseContext.UpdateRegistry. The setter turns the script back into bytes with FunctionQueue.DeployMenuItem.SortConnection. Neither class name says what it does. One encodes and decodes text with a single-byte encoding, and the other converts PDF values. FunctionResolver's checks on characters are equally obscure in the content parser. I am renaming the types to PdfValueConverter, WinAnsiEncoding and PdfSyntaxHelper, which match their roles. I am keeping the member names here so the change stays a pure rename and call behaviour cannot shift. Cleaning up the member names can come later.

Every caller has to switch at once: the content stream parser, the PostScript function parser, the fonts, the PNG encoder, the TrueType name table reader and the other JavaScript action. The fully qualified Mivoza.Pdf.NetStandard reference also needs updating. A project-wide search for the old names should find nothing left afterwards. Round-tripping a script through the setter and getter should still return the same text, and that is worth a test.